When a user's access token is refreshed, the app can log them in wrongly. It falls back to a device login when only an in-memory password exists, or sends an empty password when only the saved one exists. Refresh should keep the user logged in either way.

The token refresh in the data manager decides which login path to take by checking Settings.Password. When it finds one, it calls Login with Settings.Username and the Password property instead. These two sources can disagree. A user who did not ask to stay logged in probably has no stored Settings.Password but does have the in-memory Password, so refresh drops to the parameterless Login() and the user session is lost. In the other case, a stored password with an empty Password property gets sent as a blank credential, and the "Failed to get new token for user login" error follows.

My fix resolves one password: the Password property if it is set, otherwise Settings.Password. I use that single value both for the emptiness check and for the Login call, so the check and the call can no longer disagree. If both are empty, refresh still goes to Login(). Tests should log in with stayLoggedIn true and with it false, force a refresh, and check that a user token comes back each time.